The thumbnail view can hang for about a second when it is stopped or disposed while a thumbnail is still loading. On Mono it can also leave the loader thread stuck for good. A related problem is the scroll position after a layout update. When the number of thumbnails or the view size changes, the offset can point past the end of the content or below zero. Stopping should be prompt, and the view should always stay within its content.

At present the loader thread reports each finished thumbnail through a synchronous Invoke of ImageLoaded, made outside both locks. Stop sets SkipInvoke, signals StopEvent, releases the back buffer and waits on LoaderThread.Join(1000). If the loader is already inside Invoke, it is waiting for the UI thread, and the UI thread is waiting in Join. On Mono the children are disposed before their window, so that Invoke never returns. The existing comments accept this and let the background thread be abandoned.

I want to switch the call to BeginInvoke. The loader then posts the update and continues without waiting for the UI thread, so it can never be blocked by the thread that is joining it. This is simpler than making Stop pump messages or adding more timeouts. SkipInvoke still stops new posts. An update that was already queued may run after Stop, so ImageLoaded probably needs to cope with a stopped or disposed control. I still need to check that. The try/catch stays because the handle can vanish before BeginInvoke runs. The comments in Stop and at the call site need rewriting. Join(1000) remains only for a loader that is busy decoding.

In the layout code, l.l is recomputed from the count but l.c is never adjusted. I'll clamp it to the range 0 to l.l − l.d, applying Max last. That way content shorter than the view, and an empty source where l.l is 0, both give 0. Tests should cover shrinking the source while scrolled to the end, and Stop returning quickly while a thumbnail is loading.